When a DirectShow layer saved at 5 fps is opened again for editing, the frame rate box can show a different rate whose text merely contains a 5, such as 15 or 25, and the layer may keep that wrong rate. Resolutions could be mismatched in the same way. Reopening a layer should bring back exactly the values it was saved with. That includes a region layer's x, y, width and height.

SelectBoxes reselects the device and then looks for the stored resolution and frame rate with a substring check: `res.ToString().Contains(width + " x " + height)` and `fr.ToString().Contains(fps.ToString())`. The first item that contains the text wins. For 5 fps, any earlier entry such as 15 or 25 matches, so the reopened editor shows the wrong rate, and SourceFps probably drifts on the next save. Comparing the whole text with `==` fixes this for both lists. I don't need a parse or a numeric compare, because the stored values are formatted the same way the items print.

On the region side, I want to fill the four boxes from the layer when it is opened. The existing `_layerValid` guard has to wrap those writes, or each TextChanged pushes a half-updated rectangle. Both the monitor path and the selection dialog path already write the boxes under this guard. Moving that code into one shared `SetRegionBoxes` lets the open path reuse it.

The tests pin this down. Reopening the edit form should show "10", "20", "320", "200" in the four boxes. In the DirectShow test I pick 5 fps, add the layer and reopen it. Then both the selected frame rate and `SourceFps` must equal 5.